The diagnostic logger's entry points have single-letter names. Call sites pick between them by letter: `A` for calls that take a slot kind, and `B`, `D` or `e` for plain lines. A reader of the leader-restore code, or of the test and scene-identity code, can't tell from the call what kind of write it makes, and new code has to guess which letter to use. I want the logging calls to read as what they do: a slot-tagged write or a plain line write. The log output and the behaviour of each call site should stay exactly as they are.

In this file, the snapshot leader restore path logs through `DiagnosticLog2.A` with a `SlotKind` argument. It uses `Value1` on the successful "restored snapshot leader" message and `Value2` on the failure message. That failure message carries the exception type and base message. The live leader restore path logs through `DiagnosticLog2.B` with a single string. It does so when the hero can't be resolved, when `ValidateLeaderHero` rejects the hero, after `ChangePartyLeader` succeeds, and in the catch block. The message text itself is readable enough. The problem is only the method names, which say nothing about intent.

Elsewhere the same plain-line logging is spelled `B`, `D` and `e` in different files: the convergence tests, the siege test, and the scene-identity builder. My guess is these all stand for the same operation, and nothing in the names helps tell them apart. The clearest fix is to settle on two descriptive names that match the two shapes of call. `Write` takes a slot kind plus text. `WriteLine` takes text only. Then every call site is renamed. I prefer this over adding a comment next to each call or wrapping the logger in a local helper. A helper would leave the cryptic names in place and add a second path. Renaming at the source means every caller reads the same way.

I'm deliberately keeping the renames mechanical. The message strings, the `logPrefix` concatenation, the `SlotKind.Value1`/`Value2` choices, and the control flow (the `return false` after a failed snapshot restore, the early returns on skip) all stay untouched. Log files should come out byte-for-byte the same. One thing I still need to check: whether `B`, `D` and `e` really did identical things. If one of them added a prefix, wrote to a different sink or flushed differently, folding them into `WriteLine` would quietly change output. The same check applies to `A` versus `Write` with respect to slot handling.

Besides this file and the three test/scene files, the logger class itself has to gain or rename these members. Every other caller of the old letters has to move in the same change, or the build breaks. A project-wide search for `DiagnosticLog2.` followed by a single-letter method covers that. If external tooling or scripts reflect on those names, that probably needs a look too.

For tests, the compiler does most of the work. Beyond that, one check on the snapshot restore path is useful: the failure message should still go out under `SlotKind.Value2` with the `reason=` text. And a `WriteLine` call should produce the same line format the old plain-line calls produced.